Across the web controllers, local variable names have drifted away from what they hold, and it makes the gRPC call sites hard to read. Unit lookups are named after visitors, residence lookups after visitor lists, and there are misspellings such as "accesss_token", "filterr" and "residencceId". One comment in the complaint controller's create flow also says an error sends the user back to the user list, which is wrong. I want these names and that comment to describe what the code actually does, with no change in behaviour, so that future readers are not misled.

This file is a controller that talks to the backend over gRPC. Each action opens a channel, builds a client, attaches a Bearer header from GetSessionData, awaits the reply and shuts the channel down. The logic is fine. What hurts is the naming. GetSessionData stores the token in "accesss_token" with three s's. The complaint filter request is "filterr". In AjaxMethod the RpcUnit client is "allVisitor" and its reply is "visitorList", and then "VisitorList", which differs only by case, is taken from visitorList.Items. That last pair is the worst, because two names that differ only by case sit side by side and neither one is about visitors.

The cause is probably copy and paste from the visitor controller, where "allVisitor" made sense. The same pattern turns up in the sibling controllers: residence and parking lookups named after visitors, "residencceId", "acccessToken". So I'll fix them together. In each case the name should follow the type or the RPC, for example allUnits and unitList for the unit lookup, and filter for the ComplaintRequest. The comment near reply.Error in the create flow says failures go to "the user list, not the complaint list". It should just say the complaint list.

In AjaxMethod I could rename VisitorList to something like "items" and keep the extra local. I'd rather drop it and read unitList.Items directly in both the null check and the foreach. The property is read twice, but on a protobuf message that is a plain getter, so nothing happens differently. It also removes the case-only near-duplicate. The null check stays as it is, so a reply with no Items still gives an empty JSON array. The Guid.Parse inside the loop is unchanged and still throws if a unit id is not a GUID. I'm not touching that here, because this is purely a rename. In the inquiry controller I'll also switch the explicit SessionExtensions.GetObject(HttpContext.Session, ...) call to the extension-method form that everything else uses. It resolves to the same method.

What else needs care: the gRPC method name GetFiltterAllComplaintsAsync is also misspelled, but it comes from the generated client and the service contract. Renaming it would mean changing the proto and the server, so it stays. The same goes for session keys like "accesstoken" and for ViewBag property names such as UnitList, which the views read. Only locals change. Variables that are reused across blocks, like channelF and headersF, keep their names unless they are misleading.

For tests, nothing observable should move. A build confirms every rename is consistent. A quick check of AjaxMethod should show it still returns an empty array when Items is null and maps each unit when Items is present. The complaint filter should still send DateCreated, DateModified, ResidenceId and Status the same way.